The section-control module never receives usable hex fields from the field terminal. In the section panel's outgoing $PSCG frames (play/keys, the section bitmask, power, buffers and the clear command), each hex field comes out as literal text followed by a decimal number instead of two or four hex digits. So the module cannot read its valve states, keys or power setting. The frames for automatic, manual and button modes and the clear command should carry plain uppercase hex fields padded to their width. They should be covered by tests over a real serial cable.

The section panel builds its outgoing frames with string.Format and patterns such as "{0:X2:00}" and "{0:X4:0000}". Those patterns are not the standard hex specifier. With the extra colon and zeros, .NET probably reads them as a custom numeric format. In that reading the letters and the "2" or "4" are copied literally and only the trailing zeros act as digit placeholders. A Keys value of 3 would then come out as something like "X2:03" rather than "03", and a SectOn mask with bit 15 set would come out as a long decimal number, not "8005". The module parses these fields as hex of fixed width, so every frame that carries them is wrong.

The bug sits in several builders. The clear command (type 99) sends TypeClear this way. Both variants that send message 02, the automatic one behind SendMsnToSyncroAuto and the manual one behind SendMsnToSyncroManual, send Keys and SectOn this way. The test frames 36 and 37 send Power, SectOn, Buff, Speed and SetpointLxHa this way. The fix in each place is the standard specifier alone, "X2" or "X4". That gives uppercase hex padded to width, which matches the code comments' own examples ("0A", "0C", "0096"). I could hand-roll the padding with ToString and PadLeft. But the code already uses string.Format throughout, so the smallest change is to correct the specifier and leave the builders as they are. I still need to check whether SendMsnSetLevelTank and the rest of the button-mode builder use the same broken pattern, since the test expects "PSCG,01,03E8,".

Some edge cases matter. "X2" only sets a minimum width, so a Speed above 255 in frame 36 would produce three digits. That is no worse than today, and it is outside the test. The speed and setpoint in frame 02 are still written with ToString("F1") in the current culture. The existing comment already notes that a comma decimal separator would break the frame. I am not touching that here, and the tests probably run under a culture with a dot separator.

The tests go through the cable helper the other serial tests already use. For sending, one case opens PanelSectCorteGl on the program end at 19200 and turns the module on. In map mode with play, up and three valves, two of them on, it expects "PSCG,02,03,12.5,80.0,8005,", where bit 15 is virtual play. It then switches to MANUAL, reports switch mask 0x0002 and expects "0002" with Keys "04". Then it checks MANUALBUTTON with one bar OnLeft and one OnRight, expecting "PSCG,37,10,00,1,0,2,,", and finally the tank level frame. Each expected string goes through the Nmea helper so the checksum is verified too.

A second test pins down the receive direction, which does not change but now needs coverage. A status frame "PSCG,00,02,07,12.5,80.0,03E8," should raise play, regulator-mode and section-mode events in that order. It should also fill InfoModule with LxM 12.5, LxHa 80 and LevelTank 1000. A following frame with flags 04 should add stop and a regulator change. A failure frame "PSCG,02,02,00,04,00,00," should set SomeFail and FlagSection but not FlagRegulator. Six sends with no answer should mark StatusRs232.Fail.

Before each received frame, the receive helper clears NewMsn, waits until it becomes true, and then calls ProccesMsnReceived. That keeps the tests from depending on timing. The new usings bring in the panel, section and bar namespaces these tests need.